In the NavigationBar resource dictionary, the visual transition storyboard is built by a private method on the dictionary class itself. Its per-child setup helpers (targets, durations, easing) therefore cannot reach the state of the template being built, such as that template's name scope. The XamlApply extension helpers and their handler types have also moved to the `Uno.Toolkit.UI` namespace, so the old references no longer fit. The transition storyboard should be built with per-template state and resolve cleanly against the relocated helpers, while keeping the same animations, timings and ContentHeight binding.

Today `BuildVisualTransitionStoryboard` is a private member of `_NavigationBar_..._NavigationBarRDSC2`. It creates a Storyboard with ten animations, assigns it to the given `VisualTransition`, and replaces any storyboard the transition already had. Each animation, and several of the key frames, is passed through `NavigationBar_..._XamlApply` with a method group such as `ConfigureTransitionAnimation1` or `ConfigureTransitionKeyFrame2`, and those helpers set the target, duration and easing. Because they live on the dictionary, they only see dictionary-wide state. Per-template data, such as the template's name scope, is out of their reach.

The sibling builders already work differently. They run inside small nested helper objects that hold per-template fields and cache the handlers they pass to XamlApply. The other code I am touching now declares `au` with `pb`, pointing back to the dictionary, and `nameScope`. So I will move this method into a `private sealed partial class au` nested in the dictionary and make it `internal`, so the code that builds the template can call it on an `au` instance. The Configure* helpers become au's members `afg` through `afw`, so each one can read `pb` and `nameScope`. The doc comment has to name those helpers now, and the inline comments that mentioned `ConfigureTransitionKeyFrame2`, `5` and `6` need the same fix.

The XamlApply extension class, with its handler delegates `XamlApplyHandler2`, `3`, `4`, `21` and `22`, now sits in `Uno.Toolkit.UI` rather than `Uno.Toolkit.UI.__Resources`. I could keep passing bare method groups, but XamlApply probably has one overload per handler type. A method group could then bind to an overload I did not intend, or be ambiguous. Instead I will build each delegate explicitly with its fully qualified handler type: `XamlApplyHandler22` for the object animations, `21` for the object key frame, `2` for the discrete double key frame, `3` for the spline frames and `4` for the double animations. That pins the overload and matches the qualified style of the neighbouring builders.

I am also changing the ContentHeight key frame. It currently calls the instance `SetBinding` on the key frame, and I will switch that to the static `BindingOperations.SetBinding`. A `DoubleKeyFrame` probably does not reliably expose an instance `SetBinding` on every target, and the static form avoids depending on that. The binding itself stays the same: a TemplatedParent relative source with the path `CommandBarTemplateSettings.ContentHeight`.

There are a few edge cases. The method must only run on an `au` whose `pb` and `nameScope` are already set, because `afg`..`afw` will probably rely on them. The caller that used to invoke the dictionary method needs a look, since it has to create or reuse an `au` instead. Unlike alj and its neighbours, this method allocates new delegates on every call rather than caching them in au fields. That could be a follow-up if it turns out to matter. Replacing an existing storyboard still discards the old one, which is the documented behaviour. The nested class also needs its own closing brace, so the dictionary class still closes correctly.

A test should build a NavigationBar template and inspect the transition's storyboard. It should check that there are ten children in the same order, and that every key frame is at tick zero apart from the ones whose times come from the helpers. It should also check the literal values "14,11,14,0", "Stretch" and "Visible", and the discrete 1-to-0 jump next to the spline fades. The ContentHeight key frame value should follow the templated parent's setting when that setting changes. Finally, each animation's target should resolve inside the template's own name scope, and two templates built side by side should not share targets.